The tendering contract edit controllers (SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated) are split across many partial files, and the same view-element fields and the AREA_NAME constant are declared in more than one of them. C# does not allow one member of a partial class to be declared twice, so the project probably does not compile, or the build breaks as soon as another partial is added. Each member should be declared exactly once per controller, so the generated controllers build cleanly and the budget-origin rows keep working as before.

Each generated partial file declares the fields it uses, such as table rows, cells, radio groups and currency boxes. Several partials of the same class repeat them, with some of the same names. For example, the SalesContractEditControllerGenerated partial I am editing declares _trBudgetOriginOwnResourcesAGRIRow, its TdCell2 and TdCell3 cells, and _cbxOwnResourcesAGRIValue. Another sales partial also declares TdCell3 and _cbxOwnResourcesAGRIValue, plus _tblBudgetOriginTable and AREA_NAME. The procurement controller has the same problem with the AGRI, GNB and commitment/balance fields. These duplicates are probably what causes the duplicate-member errors.

The methods that stay still need these members. In this file, the initializer for 'BudgetOriginOwnResourcesAGRIRowCell2' probably uses the row and cell fields, and the GNB and GSP initializers probably use theirs. So I cannot delete every copy. I have to check that each removed name keeps exactly one declaration somewhere in its class. Where both copies I am looking at go away, as with the AGRI TdCell3 and currency box in the sales controller, I need to confirm that a single shared declaration takes their place in another partial. Renaming the fields in one partial would also clear the errors, but it would give one view element two variables that can drift apart, so having one declaration per member is better. The fields I am keeping in this file, such as _rdbgBudgetOriginOwnResourcesAGRICheckValue, stay unchanged.

Other partials that still reference AREA_NAME need one remaining declaration per class. The check that matters is that the solution compiles with no duplicate-member errors. Beyond that, a rendering test of the sales and procurement edit views should confirm that the AGRI, GNB, GSP and balance rows still initialize and show their currency boxes.